Every undo/redo command class in the resources namespace has a Deserialise method, and all of them currently turn JSON into a DisableModifier, whatever the command actually is. A saved dictionary set, dictionary clear, list add/remove/set/clear, grouped or property undo command therefore never comes back as itself. Separately, undoing a grouped command reverts its children in the order they were applied, which is wrong when the steps depend on each other. Each command should deserialise to its own type, and undoing a group should revert the most recent step first.

Each command class implements Deserialise(string) by calling JsonConvert.DeserializeObject with JSONSerialiseInfo.DefaultSettings. The type argument is DisableModifier in every case: the dictionary set and clear commands, the list remove, add, set and clear commands, MultiUndoRedoCommand and PropertyUndoCommand<T>. Deserialising a saved DictionarySetUndoCommand<T, U> therefore builds a DisableModifier from its JSON. At best the result has the wrong fields. Any caller that casts the result back to the command it expected fails. The cause is most likely that the method body was reused from DisableModifier and the type argument was never changed.

The fix is to make each Deserialise name its own class. The generic classes keep their type parameters: DictionarySetUndoCommand<T, U> and DictionaryClearUndoCommand<T, U> for the dictionaries, ListRemoveUndoCommand<T>, ListAddUndoCommand<T>, ListSetUndoCommand<T> and ListClearUndoCommand<T> for the lists, and PropertyUndoCommand<T>. The closed generic type is already known inside the instance method, so no reflection and no type-name lookup is needed. One could instead use a single shared helper that calls GetType() and the non-generic DeserializeObject overload. That would stop this copy-and-paste error from coming back, but it would change the pattern these classes share with DisableModifier, and each class already owns its own Deserialise. I keep the existing pattern and correct the type argument.

MultiUndoRedoCommand has a real logic bug as well. Its Undo walks Commands with foreach, from first to last, and calls Undo on each child. A group records steps in the order they were applied, so they must be reverted in reverse. Take an add followed by a set at that index: undoing the add first removes the element before the set can restore the old value. Undo should loop from Commands.Count - 1 down to 0 and call Commands[i].Undo(). The comment that says a group returns null and each child handles its own Pre/Post calls still holds. An empty group still does nothing. I should check whether the group's Redo walks forward, which is correct. I should also check whether anything relies on the old undo order.

Deserialisation of the group depends on JSONSerialiseInfo.DefaultSettings carrying type information. Without it, the interface-typed children in Commands cannot be rebuilt as their concrete types. That needs a look. Populate sits next to Deserialise in each class, and I should make sure it does not have the same wrong-type problem.

Tests should serialise each command type, deserialise it through its own Deserialise, and check that the result has the same concrete type and field values as the original, including the generic arguments. For the group, a test should add an item to a list and then set it, wrap both in a MultiUndoRedoCommand, call Undo, and check that the list returns exactly to its starting state. A round trip of a group holding mixed child types would also check that the children keep their types.